In the sub-path file system, CopyItem and MoveItem refuse to act on the root only when the source path string matches the root text exactly. A root path written in another form, such as with a trailing separator, slips past that check. Every form of the root should be refused.

Right now CopyItem and MoveItem compare the raw sourcePath against StringLookup.GetString(24508), which is the remote form of the root. If that matches, they throw an AccessDenied ErrorCodeException, and only after that do they call MapPath. The comment says the check runs before mapping, on the remote form. MapPath probably normalizes its input, so a variant spelling of the root fails the literal comparison and still maps to the real root. The fix is to normalize the same way before comparing. Passing sourcePath through this.virtualSyntax.Combine(sourcePath, "") is cheap, keeps the check ahead of mapping, and leaves MapPath alone. I'll also update the comment to say so.

The other option is to compare after mapping, against the mapped root. That would rely on how the mapped root is spelled, which I'd rather not assume. A test should call CopyItem and MoveItem with the root in its plain form and with a trailing separator, and expect AccessDenied in both cases. It should also check that an ordinary child path still goes through. I still need to look at how Combine treats an empty second argument, so that it really does produce the canonical root form.